When cheque and promissory-note (çek/senet) transfer is enabled and the carry-over runs, the cleanup step that removes the 'CS' movements from CariHareketleri does not remove the right rows. It matches the collected cheque IDs against the movement's own row ID, so the cheque-related current-account movements stay behind or unrelated rows get hit. That leaves stale or duplicate balances in the current accounts after the transfer. The cleanup should remove exactly the 'CS' movements that were posted for the cheques being transferred, in both places where this cleanup runs.

Right now the two delete statements build a filter from CekSenetHareketIDSirala and CekSenetHareketIDSirala1. Each list is trimmed of its trailing comma and compared against CariHareketleriID, with Tip = 'CS'. Those lists probably hold cheque record IDs, not current-account movement IDs. A CS movement refers back to its cheque through UstID, so comparing cheque IDs with CariHareketleriID finds the wrong rows. Usually it finds nothing. Sometimes it finds a CS row whose own ID happens to equal a cheque ID. I still need to look at where the two lists are filled to confirm they hold cheque IDs. The new comment will say so, and I don't want it to be wrong.

The fix is to test UstID IN (...) instead of CariHareketleriID, and to keep the Tip = 'CS' restriction. That limits the delete to movements whose parent is one of the listed cheques. Another option is to collect the movement IDs themselves into the lists. That would mean changing how both lists are built, and it would need an extra lookup. Filtering on UstID changes only the query and is clearly narrower. Both branches need the same edit, and the comment above the first one should describe the new filter. I'm leaving alone the unused @Tarih parameter and the way the statement is built from string pieces.

There is one edge case I can't fix here. If txtCekSenetAktar is unchecked or a list is empty, the condition becomes an empty string, and the statement turns into "Delete from CariHareketleri Where 1=1", which deletes everything. This change does not touch that, and it should be checked separately. A test should create a cheque with a CS movement whose UstID points to it, run the transfer, and check three things: that movement is gone, non-CS movements with the same UstID remain, and CS movements of other cheques remain.